When the semantic report analyzer merges two usages of the same property that are both "except" lists, it unions the excluded values. Except {A,B} merged with except {B,C} becomes except {A,B,C}, which wrongly excludes A and C. Two except lists should combine into except {B}, keeping only the values both exclude. Include lists should still combine as a union without duplicates.

In the merge routine, after checking that SpecialPropertyType matches, one branch handles the case where both usages have the same UsedAsExceptOf flag. That branch always concatenates UsedPropertyValues and applies Distinct. The comment says "same mode" means union, but that is only right for include lists. An except list means "everything but these values", so the merged coverage is everything either side allows. That is the complement of the intersection of the excluded sets, not of their union. The union makes the result narrower than either input.

I'll keep the shared branch and choose the operation by existingUsage.UsedAsExceptOf, which equals newUsage's flag inside this branch. Except lists use Intersect and include lists keep Concat plus Distinct. Splitting the condition into two separate branches would repeat the return. I'll update the comment to describe both cases. Intersect already removes duplicates. Disjoint except lists give an empty except list, which should mean "all values". The code reading these usages probably handles an empty except list that way, but that still needs a look. Tests should check except {A,B} with except {B,C} gives except {B}, disjoint except lists give an empty list, and the include union is unchanged.